On foot, walking around an aircraft, the door interactions are fixed: there is one per door in the aircraft's interior, each named from its door's label. That suits a plane with a single cabin door, but the cargo plane needs one control at the tail that works both the ramp and the flat door. Each caller should decide which door interactions its aircraft offers, where they are placed and which doors they work. The ordinary cabin door on the planes we have today must keep working as before.

Today AddAircraftInteract starts by looping over interior.DoorsOperations. For each operation it adds a Door item named from the TextLabel, with spaces turned into underscores, followed by the index, and anchored at that operation's Door transform. After that come the flaps, the engines, the seat and the panel, and finally whatever extra items the caller passes in. Because of this every door gets its own spot, and no caller can group doors together or move the spot somewhere else. The cargo plane shows the problem. It is going to have a "RAMP" operation next to "FLAT DOOR", and it wants a single tail control that reaches both.

I'll drop the loop and make doors just another item the caller supplies through the existing others parameter. That parameter already carries the tilt-wing's wings and cargo hook, so adding a new flag or a filter isn't needed. The prefab builder here passes InteractItem("CABIN_DOOR 0", Door, door), the name the loop would have produced for a "CABIN DOOR" label at index 0. FreeFlightScene builds the same item from interior.DoorsOperations[0].Door and passes it on both of its paths. The cargo plane passes "CARGO_DOORS 1 0" at its own CargoDoorsControl child. I assume the numbers after the name are the door indices the item operates, but how the person-side code reads that name still needs a look. The doc comment has to change as well. Doors now come in among the given items, after the panel rather than first, so anything that depends on item order should be checked too.

Any other caller of AddAircraftInteract silently loses its door items, so I'll search for all of them. A test should confirm two things. First, a standard plane still ends up with exactly one CABIN_DOOR item at its door. Second, the cargo plane has a single door item at the tail that opens both the ramp and the flat door.